Our code still refers to the list-view control library under the InterfaceListView namespace. That library now lives under the BrightIdeasSoftware namespace, so every reference must point there, including RelocateBlankDialog's slot list, for the project to build against the library consistently.

RelocateBlankDialog imports InterfaceListView, and its slot list field and constructor both name InterfaceListView.ObjectListView explicitly. Many other places share the same dependency: the part list, the colour and bit-field checked lists, the drag source, the relation view, the dialogs that set CellEditActivation or SelectColumnsOnRightClickBehaviour, and a test that looks up ObjectListView instances. The library's types, ObjectListView, OLVColumn, OLVListItem, SimpleDragSource and the nested enums, now come from BrightIdeasSoftware. Any file left on the old name will probably fail to compile or will bind to the wrong assembly.

I keep every use that is already fully qualified fully qualified, and I only swap the namespace prefix. This avoids a clash with other names called ObjectListView, such as the property used in the object dialog, and it keeps the edit purely mechanical. It is better than relying on the using directives alone. Aliases such as OLVColumn also need the new target. After the edits, a search for any leftover InterfaceListView should come up empty. The existing UI test that finds the ObjectListView controls should still pass, which shows the types resolve at runtime.